Several accessors in the sketch dimension code store a value in a throwaway local variable and then return that local on the next line. Examples are getDimensionPlane, createDimensionPlane and createDimensionAnnotation. The extra variable adds noise when reading. In a few places the local also shadows the field of the same name, so it is harder to see which value is returned. These methods should return the value directly. What each method returns and when must not change.

In getDimensionPlane and in the overriding createDimensionPlane, the code first creates this.dimensionPlane if it is null. It then copies the field into a local that is also called dimensionPlane and returns that local. The local shadows the field, and nothing touches it between the copy and the return, so returning this.dimensionPlane directly gives the same reference. In createDimensionAnnotation, the new DimensionAnnotation is assigned to a local only so it can be returned. I can return the constructor call directly, and the arguments and their order stay the same.

I am not restructuring the lazy-initialisation branches or merging the null checks, even though the code could suggest it. The point is readability with no change in behaviour. The creation of the temporary point and the fromThreePoints call stay as they are. The same cleanup is being applied across the sketchXYZ package, for example in getContext, getDimensionColor and the sponsors' newInstance methods, so this file follows that pattern. Since these are pure inline-the-temporary edits, no edge cases change. The null case still creates the plane first, and repeated calls return the cached instance. A test only needs to confirm two things: repeated getDimensionPlane calls return the same cached object, and createDimensionAnnotation still builds an annotation from the context's default dimension style and unit options. The existing tests probably cover this already.